Font elements are skipped during uninstall: their pre-uninstall step does not run when the setup code walks its bundle elements, and the exclude list it expects is no longer the collection the uninstaller passes. Uninstall should reach the font element, honour exclusions, and handle in-use fonts by finishing the replacement after a reboot.

Right now FontElement declares preUninstall as a new public virtual method that takes a java.util.Vector and checks exclusion with indexOf. Because it is virtual rather than override, it probably hides the base BundleElement hook instead of replacing it. A call made through a BundleElement reference never reaches the font logic. The other element classes I am touching have the same problem. I make it an override taking System.Collections.ArrayList and use IndexOf, matching the other elements, rather than keeping a Vector overload, which would just go on hiding the base method. IndexOf compares with Equals, so any element equal to this one counts as excluded, not only this exact instance.

A font that is in use cannot be replaced in place. So I need a helper that registers a run-once copy from destination\name (the copy in the home folder) to actualDestination\name and tells the setup a reboot is needed. The false passed to noteRebootNeeded still needs a look to confirm what it means. Tests should check three things: a call through the base type reaches FontElement, an excluded element returns early, and the run-once entry has those exact source and target paths.